The movement script, along with the door, gate, ghost, interact-button and level-transition scripts, plays sounds through a roundabout chain. It fetches the AudioSource and then reads the deprecated `audio` shortcut from it just to set the clip. Elsewhere it qualifies `Rect` fully for no reason. This is noisy and inconsistent. Please make clip assignment read the same simple way everywhere, with no change in behaviour.

Right now each footstep branch in the movement code sets the clip through `GetComponent<AudioSource>().audio.clip`. That calls GetComponent and then reads the component's `audio` property, which probably resolves to the same AudioSource on the same GameObject. The very next lines already use the bare `audio` shortcut for `isPlaying` and `Play()`. So the clip is assigned through one path and played through another, which is redundant and confusing. I'll set `audio.clip` directly so the assignment matches the surrounding calls. Then the `choose` branches, the `soundCount > soundDelay` gate and the playback logic stay untouched. The `debug` field and its construction in setup use `UnityEngine.Rect`, which I'll shorten to `Rect`. This probably relies on a `using UnityEngine` directive, which is worth confirming.

The same clip pattern appears in the door, gate, ghost, blue attack, interact button and level transition scripts, so I'll change them all together. While I'm there, the string-based `GetComponent("...")` casts in the ghost script become generic `GetComponent<T>()` calls. The interact button's animator lookup also switches to its existing `anim` field, though I still need to check that field points at the viewer sprite's Animator. Testing should confirm that footsteps, doors and gates still play the right clips.